Starting a new circuit from this static helper opens the add-circuit dialog directly, which bypasses the workspace's command routing. It should go through the same command path as other actions, so that new-circuit creation behaves consistently and this code no longer depends on the form-level projects.

Right now NewCircuit(Workspace ws) builds an frmAddCircuit with the workspace and calls ShowDialog itself. That ties this helper to the concrete form. It is also probably the only reason the file imports wcForms, HelperProject7 and CommonPaths. Any handling the command layer wraps around "AddCircuit" is skipped when the dialog is opened here, and the same action may be implemented twice. I want NewCircuit to hand off to ws.Commands.CommandRouter("AddCircuit") instead, so the router owns how the dialog is shown. I'm not keeping a direct instantiation as a fallback, because that keeps the coupling I'm trying to remove.

Once the form reference is gone I can drop the three usings. I still need to check that nothing else in the file uses them. I also need to confirm that "AddCircuit" is a command the router actually recognises and that it opens the same dialog for the same workspace. The [MethodImpl(NoInlining)] attribute on NewCircuit stays as it is. A test should pin down that calling NewCircuit routes the "AddCircuit" command through ws.Commands and does not construct the form directly.